Searching histories by signal value gives wrong answers for maximum and minimum: asking for the maximum returns the plot where the signal is lowest, and asking for the minimum returns the highest. Value search also has no test coverage, and the shared history test fixture has no short string signal, so string searches such as "contains" cannot be tested. Max/min searches should land on the correct plot, value search should be tested for numeric, float, bit-edge and string conditions, and existing history tests should keep passing once the fixture grows.

In the value-summary search, when termID is MIN the code starts hitVal at -1.797E308 and selects a sample when it is greater than hitVal. That is maximum-tracking, so the two operators are swapped: MIN finds the peak and MAX the trough. The fix is to test for MAX in the initialisation and in both the integer and the floating-point comparison branches. Keeping the branches and changing only the operator checked is the smallest change and leaves the else path (start at +1.797E308) serving MIN.

To test this properly I want the fixture to cover a string condition too, so I am adding a sixth signal, "code", of type STRING with length 6, holding "AB"+i, to the group. A record then grows from 17 words padded to 18 to 20 words. Every test that depends on the record layout has to follow. The accessor test's sizePerData and GetHistDataList stride go from 18 to 20, and the data size goes from 28+36 to 28+40 per record. The CSV export test gains a column: STRING in the type row, one more 106 in the id row, "code: D150[u]" in the name row, and AB0, AB2, AB4 on the rows. The second history restarts at AB0 because the value depends on the record index.

The new search test should pin down that MAX on temp hits only the five-record history at second 4, and that MIN hits both at second 0. It should also cover GT, NE, float GE, bit RISING and FALLING, and a CONTAINS on the new string signal.